When a parameter print with groups breaks onto a new page, the next page picks up at the wrong system-information entry. Entries are repeated or skipped instead of continuing where the previous page stopped, so printouts of multi-page sheets are unreliable.

In the page-break branch of the print routine, every other counter is saved from its current value: intWritedGCnt from intGroupCnt, gParaInfoSave from gParaInfo, RFlgSave from GroupRFlg, SystemFlgSave from systemFlg. The system counter is the exception. It does intSystemCnt = intWSystemCnt, which overwrites the live index with a stale saved one and never records where we stopped. The next page then resumes from whatever intWSystemCnt held before. The fix is to reverse that one assignment so that intWSystemCnt takes intSystemCnt. That matches its neighbours and the new page-break save in the SEG-table helper, which sets intWSystemCnt from the current menu index.

I'm also dropping the Imports of the IL5A_PAR interface itself, as the other Base partials do. Implements IL5A_PAR still resolves through the L5A_MNG namespace import, and importing the interface probably risks name clashes. A test should print a sheet whose system entries cross a page break inside a group, and check that the second page starts at the next unprinted entry with no duplicates.